In the demo script's reporting loop, each object's turn and position line calls GameObject.Find twice for the same name. The loop should look each object up only once and read its name, rotation and position from that one transform. The printed output should stay the same.

Right now the loop runs Engine.Run for 0.5 and then 1 second. After each run it prints one summary line covering Spinner, Swinger, Door and Platform. For every name, the lambda calls GameObject.Find(n) once to get localEulerAngles and again to get position. That is a wasted scene search, and it also means the two values could in principle come from different lookups. I want to map each name to its transform first and then format from that transform, using t.name for the label.

This keeps the output format the same: "{name} turned {angles} at {position}". The one thing that could differ is the label. It now comes from the found object's name and not the literal string. Since Find matches by name, these are probably the same. A missing object still throws a null reference, as before.

A check should confirm that the printed line for each time step has the same text as it did before.